The rank cell setup in CVS_Rank uses an abbreviated local name, `__nfo`, for the rank entry it reads from `_rankList`. Alongside other naming cleanups across the project, this name should be spelled out so the code reads clearly. Behaviour must stay exactly as it is.

The cell update method gets the `Cell_Rank` component and reads `_rankList[idx]` into a local called `__nfo`. It then fills in the nickname, the rank with the "st" language text appended, and the score. When `_uuid` is 3 the score is shown raw. Otherwise it is formatted through `Util.GetReplaceSecondsToTime` with `eTimeRegular.KOR_HMS`. The truncated `__nfo` is hard to read and looks like a typo. It belongs with the other unclear names being fixed in this sweep, such as `CloesetTarget`, `hpMuiltiple` and `_bttomState`.

I'll rename it to `__info` and keep the double-underscore prefix, which matches `__cell` in the same method. Renaming it to plain `info` would break that local style. This is a local rename only. The indexing comment, the `_uuid == 3` branch and the formatting calls stay exactly as they are, and nothing outside the method refers to this local. A test would only need to confirm that a rank list shows the same nick, rank and score text for map 3 and for other maps as before.